A placed explosive mine never starts watching its area for enemies by itself. Its detection projectile is fired with no owner object, and the mine's bot player is set up differently from what the area check needs. A dropped mine should start sensing nearby enemies as soon as it is placed, with no extra call, so it can actually go off.

Right now the setup in ExplosiveMine initialises its bot player with the last init argument set to false, records launchTime, and stops there. The area check lives in startCheckingAreaEnemies, and nothing on the placement path calls it. When it does run, it fires mgProj with a null object where the mine itself belongs. The detection projectile then has no link back to the mine, so hits or proximity it reports probably can't be tied to this mine.

So I'll call startCheckingAreaEnemies at the end of setup, after launchTime is set. That way the player, the id and the launch time are already in place before mgProj fires. I'll pass gameObject to fire in place of null, and flip the final init flag to true. I still need to check what that flag means in player.init, because it probably decides whether this bot counts as an active participant. I also need to check for any other caller of startCheckingAreaEnemies, since firing twice would double the projectiles. A test should place a mine and assert that isCheckingArea is true right away, and that the fired projectile's owner object is the mine.